Removing several instances at the same time, each in its own call, does not reliably clean up the stub store. Alerts of different instances that sit in one shared alert rule can survive or break the list. Runs recorded on an instance for a job that is no longer stored stay behind after the instance goes. After removal, every deleted instance should leave none of its alerts and none of its runs in the store, however the removals overlap. Otherwise tests that rely on the stub see stale or corrupted data.

`RemoveInstance` in the stub DAO works on the shared `StubDataSource` lists without taking `SyncRoot`, although other members of the store do. When removals overlap, two threads can enumerate and remove from the same `rule.Alerts` list at once. That can throw or drop removals, and alerts can remain. The history filter has a second gap. A row that carries the instance's name is deleted only when `jobs.Any(j => j.Id == h.JobId)` holds, so a run of a job no longer in `data.Jobs` is never deleted with its instance.

I wrap the whole body of `RemoveInstance` in `lock (StubDataSource.Instance.SyncRoot)`. Locking per list would still let one removal see another's half-done state. I also change the filter: a named row goes when its name matches a removed instance, whatever its job. A row with no instance still needs the job on this instance and on no other, because step rows only know the job. To keep such orphans from arising, job deletion and the collected-jobs pruning path should also delete the job's runs and schedule events on its instance, using the same step-row rule.

The test adds 40 instances under a unique tag and gives each one an alert in a single rule. It also gives each a run with `JobId = -1` under the instance's name. It then calls `RemoveInstances` once per instance through `Parallel.ForEach`. Removal is probably asynchronous, so the test waits with `SpinUntil` for the instances to go. It then removes the rule from the store and checks that the rule's alerts are empty and that none of the runs remain.